Two public helpers in the LTax4.Helper code have misspelled names: GetDataTabletFromCSVFile and getAmphoeByProviceID. Callers have to copy the typos, and the names are harder to find and read. The helpers should carry correctly spelled names, with every caller still compiling and behaving as before.

The CSV helper reads a file into a DataTable, splitting rows at line breaks and fields on every comma, with no quote handling. The amphoe lookup queries db.Districts by province_code. Both work. The only problem is the spelling: "Tablet" should be "Table", and "Provice" should be "Province". This is a pure rename. I am not changing the bodies or the parsing behaviour, because mixing a behaviour fix into a rename would make it harder to review.

Because the methods are public, every call site has to be renamed too. Two upload paths in a controller call the CSV helper, and the amphoes endpoint calls the lookup. Other callers probably exist, so I will do a project-wide search for both old names. The compiler will catch any I miss. I am deliberately leaving the getAmhpoe action name alone, because the route stays the same. No new test is needed beyond a clean build and the existing endpoints returning the same data.